The editor's code carries names that no longer fit what they refer to, which makes it harder to read. The helper that scrolls the settings page after a rebuild is called as though it scrolled a "shelf", but it scrolls the page. In the profile info builder, the card for the name and start screen is held in a variable called "name", and the advanced grid holding the Profile Id in one called "id". Both read like the profile's name and id values. The names should say what each thing is. Behaviour must not change.

ScrollShelfTo takes an offset and queues a call to PageScroller.ScrollToVerticalOffset at DispatcherPriority.Loaded, so the scroll happens once the rebuilt page has been laid out. Its own summary already says "Scrolls the page". The word "shelf" does not match the control it drives or the comment, so I'm renaming it ScrollPageTo. I'm not wrapping it or keeping an alias, because a second name for the same thing would just leave the old confusion alongside the new one. The keybind callers in SettingsPanel need updating too: the add button, the remove-key path and the works-on path. Those are the three I know of. I still need to search the project for any other use of ScrollShelfTo, since the build will fail on any I miss.

In BuildProfileInfo, the local "name" holds the card returned by AddCard, not a name string. The local "id" holds the grid returned by AddGrid(AddAdvanced(...)), not the profile's id. That becomes misleading right where the code writes _profile.Name and _profile.Id, because a reader could think "id" is the value being edited. I'm renaming them to "card" and "idGrid". I considered just "grid2", but "idGrid" says what the grid holds.

All of this is a rename. Every call target, argument and string stays the same, including the hint text and the use of SlugId as the normalizer. A test only needs to confirm that the page still scrolls after adding or removing a keybind or changing its works-on setting. It should also confirm that the profile info card still shows the Name, Description, Start Screen and advanced Profile Id fields.